The test that pairs an unknown shortname from a link with a location is weak. It forces an internal flag, drives the navigation handler directly, and swallows a NullReferenceException because no browser window exists. It never checks that the linked page is actually shown. We want this behaviour pinned down through the real program flow instead, on both desktop and mobile.

This fixture's test sets WikiCommonServices.ignorePageChange to true and builds a WebBrowserNavigatingEventArgs for a "w2%7CPage" link. It calls handlePageChange with a null sender and catches the NullReferenceException that follows the switch. It then asserts only the new wiki dir path and that "w2" now maps to the other location. A similar test in another fixture opens a WikiForm and calls goToPage. Neither test proves much: one depends on a crash being reached after the work it checks, and neither runs inside the full application where the page is really rendered.

Fixing up the test in place would keep the flag toggling and the tolerated exception, so I would rather delete it here and in the sibling fixture. In their place, the desktop UI fixture gets a test that starts the real Desktop and adds a second location. It answers the identify form by picking that location and clicking OK, then navigates to "Other%7CPageB". It asserts the switched dir, the shown page name, the rendered "page b" content, and the "Other" pairing. On mobile, the custom-location test is extended the same way with a w2 link. It should also check that no file is written under a path made by gluing the folder and page name together.